The document classes refer to hit margins, pointer hit codes, bar styles, paint layers and element indexes by short names that nothing defines, so the doc code does not build. The real values live as codes in the client Framework. These names should resolve to Framework's values, so the document code compiles and matches exactly what the client uses when it paints and hit-tests.

Right now this class defines NEAR_MARGIN and REMOTE_MARGIN next to the client Properties field. The rest of the doc code probably uses names such as pointer hit codes, bar styles, paint passes and element indexes through this class, and none of them exist. The matching values are Framework's ELEMENT_, BAR_ and PAINT_ codes. I could rewrite every caller to use Framework directly. I would rather define the names here as aliases of the Framework codes. That leaves the call sites alone and keeps one source of truth. Other parts of the project already take this route: Operations gets nested Tool, Cursor, Keystroke and Event holders, and small Key, Pen and CanvasPane classes map onto Framework in the same way. For the element indexes I use an enum whose members take Framework's ELEMENT_ values. That works only if those values are compile-time constants.

Some aliases share a value. Both the full and the fork bar map to BAR_PARENT, and the part and figure pointer margins are both NEAR_MARGIN. Any switch that lists two of these as separate cases will not compile, so those callers still need a look. Importing com.zallatix.client could also cause name clashes, which is why Properties stays fully qualified. A test should check that each alias and enum member equals its Framework code, and that hit-testing near a figure still uses the NEAR_MARGIN distance.